The divisor definitions in the MSSQL interfaces library do not build. Several type aliases at the top of the file name `ServerEngineEditions` without its namespace. That does not resolve from that position, so the alias chain for the edition, load-type and version divisors fails. This blocks the library and everything that depends on it, including the divisor and sync-checker tests.

I want the file to compile with every alias pointing at the same types it always meant, with no change in behaviour. I also want the header tidied of imports the file no longer uses.

The file opens with a block of using aliases that spell out the nested divisor types used in the body. D5 is an edition array divisor. D6 is a load-type array divisor. D23 pairs those two. D61 is the version interval divisor. D123, D683 and D1683 build up the larger two-part divisors and condition from those pieces. D6 and D61 are written with fully qualified type arguments. Every alias that involves editions instead writes a bare `ServerEngineEditions` inside `ArrayDivisor<...>`.

That bare name is the fault. A using alias at the top of a compilation unit is resolved without the other using directives in that same unit. The file does not import `Quest.Schema.MSSQL.Interfaces`, and such an import would not help the alias anyway. The aliases also sit outside the `namespace Quest.Schema.MSSQL.Interfaces.Divisors` block, so the enclosing namespace does not help either. `ServerEngineEditions` lives in `Quest.Schema.MSSQL.Interfaces`, and from the alias's point of view it is simply unknown. Every alias that mentions it breaks, and so does any code in the body that uses D5, D23, D123, D683 or D1683.

I can see two ways to fix it. The code's own layout suggests one: move the alias block inside the namespace block, where names from the enclosing namespaces resolve. That would work, but it moves a lot of text and leaves D6 and D61 fully qualified while the others are not. The other fix is to qualify the edition type fully as `Quest.Schema.MSSQL.Interfaces.ServerEngineEditions` wherever it appears. That matches how D6 and D61 are already written, keeps every alias readable on its own, and keeps the block where it is. I am taking that route.

The main risk is missing an occurrence. D23 and D123 each mention the edition type once. D683 mentions it once. D1683 mentions it twice, because it nests the version-and-edition pair in two places. Every occurrence needs the full name, or the alias still fails. The type arguments must also stay in the same order. D123 is version-then-edition, and D23 is edition-then-load-type. Swapping them would still compile wherever the shapes happen to line up, but the aliases would describe different types.

While I am in the header, I am dropping `Quest.Schema.Common.Interfaces.Extensions` and `Quest.Schema.MSSQL.Interfaces.Dependencies.Extensions`. As far as I can tell, nothing in this file calls extension methods from those namespaces any more. I still need to search the body for any call that relies on them before removing them. Otherwise a missing extension would show up as a confusing "no definition" error rather than an obvious unused import. `System`, `System.Diagnostics` and the `DependLoadTypes` alias stay as they are. Related edits are going on elsewhere, such as the provider platform value used for the version divisors. Those are handled in their own files and do not touch these aliases.

The first check is simply that the library builds. Beyond that, the divisor tests should pin down the behaviour the aliases feed into. `GetDivisor` should return the expected normalized value for a version and edition, and should throw for a version below v8. The version conditions should behave as half-open intervals. The counts of conditions and normalized values should stay fixed. The load divisor should convert back to the same normalized value. If these pass unchanged, the aliases resolve to the same types they were meant to.